The drawing models are cluttered with explicit (object) casts: in the DrawingVersions setter's equality check and in the ToString overrides. The casts add noise without purpose. Tidy them so the code reads cleanly, without changing the check's behaviour or any string these methods produce.

The DrawingVersions setter compares the current list with the incoming one through object.Equals, with both arguments cast to object. Two ToString overrides also cast each argument to string.Format. The two ToString variants are the drawing version's, built from Id, DrawingId, RevisionNumber and Reference, and the "Id : Name" one. None of these casts change overload resolution. object.Equals takes object parameters anyway, and string.Format's object parameters take the same values with or without the cast. Any boxing of value-type arguments, such as Id in the "Id : Name" format, happens implicitly. So I am removing the casts and leaving everything else as it is.

The existing comment on the setter still holds. Comparison stays by reference, so a new list with the same items still notifies, and in-place edits still raise nothing. The documented ToString examples also still hold, including a null RevisionNumber or Reference formatting as empty text and a null Name printing as "7 : ". A test should pin those outputs, and also the notify and no-notify behaviour of DrawingVersions for the same instance versus an equal new list.